When "try local copy" finds a matching file in another mod folder of the game, the user is asked whether to copy it. Answering No currently leaves that file neither copied nor downloaded, so the addon stays incomplete. Declining the copy should fall back to a normal download from the server, and the existing test should cover both answers.

After CompareAndCopy, PrintResult asks once before copying the queued files. The main form then walks DT.Rows and skips downloading any row whose MD5 is in mySearcher.FoundMD5List, with a comment saying files found under the game folder are not downloaded again. The list is filled when matches are found, not when they are copied, so after a No the rows are still skipped and the file never arrives. The simplest fix sits in PrintResult: on the branch that does not copy, probably the No answer, I clear FoundMD5List, so the list means "copied" rather than "found". That is better than special-casing the skip loop, which would need to learn the dialog result. I update the doc comment and the main-form comment to match.

For the test, I turn the existing Fact into a Theory over DialogResult.Yes and No and feed the answer to MessageBoxAnswerer. For Yes I keep deleting c.pbo.zip from the server so a correct c.pbo can only come from the copy; for No I leave the archive in place so the test proves the file gets downloaded instead of skipped.